Loading a WAV file for the waveform display goes wrong in two ways. Files saved as WAVE_FORMAT_EXTENSIBLE are rejected, even when they hold plain 16-bit PCM or 32-bit float. Many recorders and editors write that header. 8-bit PCM files do load, but they draw wrong: each unsigned byte is copied straight in as a sample, so silence sits near 128 instead of zero and the full range is tiny next to 16-bit. Extensible PCM and float files should load like their plain versions, and 8-bit audio should be centred and scaled to the same 16-bit range.

LoadWaveFileToArray opens the file with a WaveFileReader, then branches on channel count (2 or 1) and on wfR.WaveFormat.Encoding. It handles IeeeFloat, and Pcm at 8, 16, 24 or 32 bits. Every other case returns false. An extensible file reports WaveFormatEncoding.Extensible, so it falls through both branches even when its contents are ordinary PCM or float. In the 8-bit path the stereo loop casts each byte to short and the mono loop assigns the byte directly. Either way the values land in 0..255 with midpoint 128, not around zero at 16-bit scale.

For extensible files, the real format sits in the sub-format GUID in the extra data. The GUID starts 6 bytes in, after valid-bits-per-sample and the channel mask, and its first two bytes are the wrapped format tag. So I work out a local encoding once before the channel branches. If the reported encoding is Extensible, I cast WaveFormat to WaveFormatExtraData and read a UInt16 at offset 6 of ExtraData. Then I replace the four encoding comparisons with that local. I could add separate Extensible branches that duplicate the float and PCM readers, but that copies a lot of code. Mapping the tag keeps a single path, and BitsPerSample and Channels already come from the ordinary header fields. Sub-formats other than PCM or float come out as some other encoding value and still return false, as before. I still need to check that NAudio hands back a WaveFormatExtraData, or a subclass of it, for extensible headers; if it gives a type without that base, the cast fails.

For 8-bit audio I subtract 128 and shift left by 8, so 192 becomes 16384, 0 becomes -32768 and 255 becomes 32512. The range fits a short, and the result matches the scale of the 16-bit path. Both the stereo and mono loops need this. The 8-bit import code in the UI has the same bug and needs the same fix, or the two loaders will disagree.

The 16, 24 and 32-bit PCM paths and the float scaling by Int16.MaxValue stay as they are. One thing to watch: the 32-bit extensible case has to map to IeeeFloat for the float reader to pick it up. A 32-bit extensible file whose sub-format is PCM goes to the 32-bit integer path, which is correct.

The test should write small temporary files with NAudio's WaveFileWriter. It should cover plain 16-bit stereo, 8-bit mono with bytes at 128 plus a value, plain float mono, extensible 16-bit stereo and extensible 32-bit float mono. Each file should be loaded through the waveform class and checked that section min, max and the averages of the negative and positive samples come out at the expected scale: 256 per step for 8-bit, and the same values for extensible as for plain. The streaming waveform fed in split chunks is also worth covering with the same check.